Some windows lose elements that sit next to their status groups. In MarchSelect, the dragon's icon in the march queue sits beside the select status group. In RallyWar's rally detail, the window title sits among the locked slots and target labels. Both should stay in place when their status group switches. Main's buff icon and ThemeEvent's alliance progress bar have the same arrangement. The existing tests check the troops and the target but say nothing about these neighbours, so a regression could remove them without anyone noticing. The tests should prove that these elements survive.

The march test opens MarchSelect from another lord's city. It checks that the troop names read Swordsman, Archer and Rider, then goes on to the empty-march message and the server round trip. The rally test opens the RallyWar detail and checks the "Attacking Bertram's Hold" name, the K:1 X:127 Y:251 coordinates and the first slot's lock status. Neither test looks at anything that shares a parent with a status group. When a status group switches, its siblings probably get caught up in the switch. These tests would pass even if the dragon icon or the window title disappeared.

I want the smallest checks that catch this. In MarchSelect, right after the troop list is read, I'll assert that the window's transforms include one named dragon_bg_icon. I'll search with GetComponentsInChildren<Transform> and not a GameObject.Find path, because I only care that the icon is present, not where it is nested under the queue. As I recall, that call leaves out inactive objects by default, so the check also means the icon is active, but I should confirm that. In RallyWar, once the detail's labels are read, I'll assert that a window_title_desc label reads exactly "Rally Wars". This pins the text as well as the label's existence, so a title that stays but goes blank also fails. I still need to check whether Program.Labels skips hidden labels.

Main's buff tween root and ThemeEvent's alliance point_progress_bar need the same kind of coverage. I'll add those checks inside the existing Main and AllianceThemeEvent tests. The ThemeEvent check opens another window, so the finally block must close ThemeEvent too.

I'll also update each test's comment: the march test now mentions the dragon icon beside the select status group, and the rally test says the detail shows its title. The new assertions go at the point where each window is already open and settled, after the existing RunFrames and label reads. That way they don't add waits or change the flow of the later steps.